Banner rotation misbehaves when the network changes or banners are hidden and shown again in quick succession. If banners are hidden, the network is lost, and the app then hides and shows them again, a banner is created while still offline instead of waiting for the connection. If the network drops and returns before queued UI work has run, the wrong banner can be paused, resumed or refreshed, or the code can hit a cleared provider. Banners should wait for the network while offline and act only on the banner they were meant for, so rotation stays predictable.

Every provider call is queued through RunInUiThread, and each lambda reads mCurrentProvider when it runs, not when it is queued. StopBanners also clears mCurrentProvider only inside its queued work. Between queuing and running, a network drop followed by a reconnect can stop the rotation and create a new banner. The queued Resume then resumes a provider other than the one that was paused, and the delay it schedules comes from that provider's GetTimeShown. A queued refresh can call CanRefresh on a provider that was already closed. Separately, in the branch that pauses rather than stops, nothing checks whether the state is already NetworkOff. Hiding while offline therefore moves the state out of NetworkOff, and a later ShowBanners creates a banner with no network.

The fix is to decide at queue time which provider a piece of work belongs to. StopBanners sets mCurrentProvider to null right away and closes a captured local inside the queued work, so any code that runs after the stop sees no current provider. Resume and refresh capture the provider and return early if it is no longer current when the work runs. That covers both a stop, where the field is null, and a replacement, where it is a different provider. Pause captures the provider without that check, because a pause queued before a stop should still reach the banner that was showing, and the stop's close follows it in order. Create also captures its provider, so a stop before Create runs does not leave the lambda reading null. Capturing alone would not be enough for resume: it would resume a provider that a stop has already closed. Clearing alone would not be enough either, because the lambdas would then dereference null.

For the offline case, the pausing branch becomes else if (mState != State.NetworkOff), so hiding while offline leaves the state at NetworkOff. The interstitial and video managers close their providers the same way, so they need the same change: clear the field at once and close a captured provider. Otherwise a Load made before the close runs picks up a provider that is then taken away.

Tests should cover three sequences. First, hide, go offline, then hide and show: the log should contain no "Created banner" until the network returns. Second, hide and drop the network in the same UI turn: the shown banner should log Pause and then Close. Third, show, then drop and restore the network in the same turn: the new banner appears and no Resume is logged.